Booting the game never records that it was opened, so the stored open count does not grow and anything keyed on it sees every player as a first-time player. The boot flow also needs to get from the logos through the loading bar into the home scene without errors, with the SDKs started along the way. Each start should count exactly one open, saved with the rest of the player's data. The logos should scale in, the bar should fill, and home should open.

Right now BootGame.Awake sets the DPI scale and frame rate and calls SaveGame.Init, and that is all it does. Nothing in it touches the open-game counter, so NumberOfTimeOpenGame never changes when the game boots. The main coroutine yields Init, then ShowUI, then ActiveListObjectAfterAskATT, then InitAndWaitSdk, and only then stops the fake progress. The ATT step sits between the UI and the SDK startup. What I want at that point is for the boot to wait on the fake progress run, which is probably the routine that scales in the logos and fills the bar, before it moves on to the SDKs.

I am putting the counter increment in Awake, right after SaveGame.Init. The save data has to be loaded before the count is read and bumped, and Awake runs once for each boot, so a start adds exactly one. Doing it in Start or inside the coroutine would also work, but it would tie the count to how far the boot gets. In the coroutine, I am replacing the ATT call with a yield on progressorRunningFakeCr. I still need to check that ShowUI or Init always assigns that field. If it is null, the yield only skips a frame and the progress would not actually be waited on. The using list also carries namespaces the file no longer uses, such as the Google ads service, audio, cloud, currency, networking and the debug and Firebase analytics helpers. I am dropping those and adding the ads and open-game namespaces.

A test should boot the scene and check that the open count rises by exactly one. After some frames, the logo should be partway through its scale-in. The loading bar should pass 0.9, the home scene should become active with its menu present, and the Firebase and AppsFlyer start logs should appear with no error logged.